USB hot-plug handling on this page is unreliable. A device-change message that arrives before the window finishes loading triggers a second full USB initialisation. Unplugging a BOREAS M2, ATLAS P1, CHIONE Digital or CHIONE VA leaves its page and CPU-data subscription behind, so a re-plug runs against stale state. The startup scan misses devices B540 and 0111, and the HERMES M7 entry is dropped at startup even when the device is present. Power notifications also stay registered after cleanup. Plugging, unplugging and starting with devices attached should all give one correct, current entry per device.

In WndProc, every WM_DEVICECHANGE restarts the listener `lis`. When one arrives before Window_Loaded has run UsbInit, the current code calls UsbInit itself so that `lis` is not null, then starts it. Window_Loaded then runs UsbInit again, so initialisation happens twice. UsbInit already actively scans for devices that are online, so an early message carries nothing the scan won't find. I'll simply skip the restart while `lis` is null. The alternative of guarding UsbInit against re-entry means tracking extra state for no benefit.

On unplug, the B53A, B538, B53C and B533 cases stop the HID object's thread and null the field. Each of those objects was subscribed to `cpuid.hookup` through its HookCpuIdUp method, and that subscription survives. The CPUID source probably keeps calling into a dead object, and a re-plug adds a second handler. Removing with a fresh `CPUID.HookUp` delegate over the same instance and method works because delegate equality compares target and method, so I don't need to store the original delegate. The unsubscribe must come before the field is nulled. The matching pages (boreasM2, atlasP1, chioneDigital, chioneVa) also outlive their HID objects. I'll call ExitControl on each and null it, so that the next plug-in builds the page and the HID object together. I still need to check that the plug-in path really recreates the page when the field is null, rather than assuming it exists.

In UsbInit's startup scan, B53D, B53B, B547 and 0111 go through WMI and the rest go through the HID device list. B540 belongs with the WMI group, so I'll add it there. 0111 is already in that group but is checked through PIDOnline, which looks under the default vendor ID. The device lives under its own vendor ID, and PIDOnline2 is probably the variant that the start-up path uses for it. I'll route 0111 through PIDOnline2 and leave the other PIDs alone.

After the loop, an unexplained `Del("B541")` removes the HERMES M7 entry unconditionally. LinkSub files that device under B541 whichever side is plugged, so the loop's own B541 or B542 results don't match how the rest of the code keys it. I'll delete both B541 and B542, then add B541 once if `B541_2 == 1`. That flag probably records that an M7 side is connected; that needs confirming before relying on it. Rebuilding the entry here is simpler than teaching the loop about the aliasing.

The cleanup routine that unhooks the SessionEnding, SessionEnded and SessionSwitch handlers doesn't release the power notification registration. I'll call UnregisterPowerNotifications there. It should tolerate being called when registration never happened or already ended, which still needs a look.

Tests should cover these cases:
- A device-change message before load leads to exactly one UsbInit, and the device is still found.
- Unplug then re-plug of each of the four devices gives one `hookup` handler and a fresh page.
- A B540 or 0111 device attached at start appears.
- With an M7 plugged on either side, exactly one B541 entry exists and no B542 entry.
- With no M7, neither entry exists.
- Cleanup leaves no power notification registered.